The configuration error dialog in DigiOut still names its message label with the designer default `label2`. That name says nothing about what the control is for. It also breaks the `m`-prefix convention the same form already uses for its error provider. The label matters because it is where the last configuration error is attached and shown to the user. It should get a descriptive, convention-following name, and the dialog should look and behave exactly as before. The same error text should appear beside the same label, with unchanged layout and text.

Today `DOutCfgError` holds the label in a field called `label2`. The constructor attaches `lastError` to it through `mErrorProvider.SetError`. In `InitializeComponent` the label is created and configured with `resources.ApplyResources(this.label2, "label2")`. Its `Name` is set to "label2" and it is added to `Controls` next to the OK button. Nothing is broken at runtime. The name is just the designer default and gives no hint that this control carries the error message.

I want to rename it `mMessageLabel` everywhere in the form: the field, the `SetError` call, the designer comment, the `Name` property and the `Controls.Add` call. I could rename only the field and leave the resource key as "label2". That would make the field and its resources disagree, and the designer would probably regenerate the key from the new name anyway. So I will also change the `ApplyResources` key to "mMessageLabel". The catch is that the form's resource file, and any localized variants, must have every `label2.*` entry renamed to match. `ApplyResources` does not complain when a key is missing; the label would just appear without its text, position or size. I still need to check those resource entries. I should also check whether anything looks the control up by its `Name` string.

The tests reach into the dialog by reflection. They fetch the label with `Ui.Field<Label>(dlg, "label2")` and read the error provider's error for it. A string-based lookup like that does not fail to compile after a rename; it only fails when the test runs. So that test has to switch to "mMessageLabel". It should keep pinning down that the error shown on the message label equals the last configuration error, and that the form stays visible after the OK click.